Quest version strings are compared as plain text, so "1.10" sorts before "1.9". A cloud merge can keep an older quest version, and the quest revision check can miss a real upgrade. Versions should compare numerically part by part, with an empty version counting as oldest.

Today the save merge in GameSaveData keeps the cloud QuestVersion only when string.Compare(local, cloud) is below zero. The comment there already admits that this sorts "1.10" before "1.9". CheckQuestRevision in GameInit uses the same String.Compare against the PlayerPrefs value stored under QUEST_VER. So after "1.9", a "1.10" release looks older, and neither the merge nor the quest reset fires. Both places need the same rule, so I want one public static comparer on GameSaveData that GameInit can call. The QUEST_VER doc comment should then say which comparer it uses.

I split on '.' and compare each part by length first, then ordinally. This orders digit strings numerically without parsing, so nothing throws on overflow or on non-numeric text. System.Version and int.Parse would throw on an empty string, and empty is the PlayerPrefs default. A missing trailing part counts as empty, so "1" comes before "1.0". Leading zeros are not normalised, so "01" sorts after "1". A null argument would throw, so where QuestVersion gets set probably needs a look. A test should pin "1.9" below "1.10", an empty version below any other, and equal versions returning 0.